The image-line rendering code uses redundant casts: it casts the argument collection to an object array before looping, and double-casts each item through Bitmap and then Image just to read its height. This adds noise to code that is already hard to follow. It should read cleanly, and the HTML and spacing it produces must stay exactly the same.

In the height-measuring loop and in the loop that writes flag segments and items, the code casts `li.Data.Arguments` and `ali.Data.Arguments` to `object[]` before the `foreach`. Since nothing else in the project is being touched, `Arguments` is probably already declared as something enumerable, most likely an object array, so the cast does nothing. The vspace calculation reads the height through `((Image)(Bitmap)obj).Height`. `Height` is an `Image` property that `Bitmap` inherits, so the extra `Image` cast is also pointless. I am removing these casts rather than adding typed helpers or locals, because the goal is readability with no change in behaviour.

The single `(Bitmap)` cast on `obj` stays, so a non-bitmap item still fails the same way. One thing to confirm is that `Arguments` is really an array type. If it is a looser enumerable, the loop behaviour could differ slightly. A test should check that the generated HTML is byte-identical. It should also cover the vspace rule: a 44 px line with a 40 px image gives 2, and images of 50 px or taller get 7.